Three bugs need fixing. Element positions found inside nested frames come out wrong, because the offset of the hosting frame element is not counted. Images built from a downloaded stream fail to load. The key-state check declares the wrong parameter size for the Windows API. Frame positions should be correct at any nesting depth, images should load, and key polling should be reliable.

When DetermineFrameOffSet recurses into a child document NDoc and finds the element, it returns true. The offsets built up at the inner level are kept, but the position of the IFRAME or FRAME element in doc that hosts NDoc is never added. Every level of nesting therefore loses its frame's own offset. Once the recursive call succeeds, I re-fetch doc's IFRAME collection, falling back to FRAME when there are none. I walk it until the element at position Count, which is probably the frame index the enclosing loop uses to get NDoc. I pass that element to GetCalculateOffset so its position builds up in the same ref values. This has to match how NDoc itself was chosen, and I should check that Count is that index. A test should place an element two frames deep and check that the returned left and top include both frame offsets.

In the image download path, binWriter.Flush leaves mStr positioned at its end. Image.FromStream then reads nothing. I rewind the stream to the beginning first. GetAsyncKeyState takes a 32-bit int, so the long parameter in the DllImport becomes int.